The client for the meat remittance (RemCarne) web service is being brought up to date with the service's current WSDL. Once the generated proxy is refreshed, the endpoint configuration name it exposes is no longer the one our comprobantes code asks for, so this class no longer builds and no call to the service can be made. Every operation that talks to RemCarne needs to create its client from the endpoint configuration the refreshed proxy defines, still pointed at the configured `UrlService` address, so remittances can be issued and queried again.

Today every method in this class that talks to the remittance service follows the same pattern. It appends the output of `ConectoConsultas()` to the log builder, sets `ServicePointManager.ServerCertificateValidationCallback` to `ValidarCertificado`, and builds a `RemCarneServicePortTypeClient` from `EndpointConfiguration.RemCarneServicePort` and `UrlService`. Only then does it fill in an `AuthRequestType`. The remittance-building method, the one that assigns `Remito.arrayMercaderias = mercRem`, does the same thing right before it sends. I count nine places where the client is created, and each one names the same endpoint configuration member.

The need comes from the proxy, not from this class. The service's WSDL now probably declares its port under a different name. When the reference is regenerated, the `EndpointConfiguration` enum inside the generated client follows that name, and the member this class relies on most likely disappears. The compiler then rejects every construction. Until each one points at the new member, `RemCarneServiceSOAP`, none of the remittance operations can run.

I could keep the old name by hand-editing the generated enum, or by adding an alias inside the proxy. I am not doing either. The next regeneration would overwrite that edit and leave us broken again. The better course is to follow what the tooling produces and rename the member at each call site. I also considered pulling the client construction into one helper, since all nine sites are identical. That would make the next rename a single edit. But it would also change the structure of every method while the real goal is only to compile against the refreshed proxy. I prefer a narrow, mechanical rename now; consolidation can come later as its own step.

Some things are not changed by the rename. Each call still passes `UrlService`, so the address the client uses comes from our configuration and not from whatever default the generated code holds for the endpoint. The certificate callback assignment and the logging before each call also stay exactly as they are. What I still need to check in the regenerated proxy is how it sets up the binding for the new configuration. If the WSDL moved to a different SOAP version, or changed its transport settings, the binding built from the enum value could differ from before. That would only show up at runtime, not when compiling. It is also worth checking that the operation and type names used later in these methods, such as `AuthRequestType` and the remittance structures, kept their shapes after regeneration.

Beyond this class, the change depends on the regenerated service reference being part of the same update. I should also search the rest of the solution for other references to the old enum member, because any code elsewhere that builds this client will break the same way. Any configuration entries keyed by the endpoint's name probably need the new name as well.

For tests, the useful check is that a client built the way these methods build it ends up with an endpoint address equal to `UrlService`, and with a binding the service accepts. Beyond that, a smoke run of each operation against a test environment should be able to authenticate and get a response back. That run should include the remittance-generation path and at least one of the query methods. It would catch any binding difference that the rename alone cannot reveal.